When a listener unregisters itself from inside its OnSendSecurityKeyResponse callback, dispatch can run past the end of the listener list and throw, or skip the next listener. A listener should be able to remove itself during dispatch without breaking delivery to the others.

DispatchListenerEvent reads listener_list_.Count once and then indexes listener_list_[i] directly. If a callback removes its own listener, the list shrinks under the loop. The cached count then goes past the end and indexing throws. The entries after the removed one also shift down by one, so one listener gets skipped. The doc comment already admits that removals can overrun the list. Listeners added during dispatch are skipped because the count is fixed, and that part is acceptable.

I'll copy listener_list_ to an array with ToArray before the loop and iterate over that snapshot. Then removals during dispatch don't change what gets called. Every listener present at the start gets the response, and listeners added mid-dispatch are still skipped. The alternative the loop structure suggests is to iterate backwards or re-read Count each pass. That still misses or repeats listeners depending on which index is removed, so I prefer the snapshot. One consequence is that a listener removed by another listener mid-dispatch will still be called once in this round.

I'll update the doc comment to match. A test should register several listeners and have one remove itself in its callback. It should check that no exception is thrown and that every original listener is called exactly once.